Exporting diagnostics opens the registry uninstall key for VelmeVelPlayer to record the installed client version in recovery.json, and that key handle is never closed. Each export leaks an open handle in the player process. Handles should be released once the version is read, and the recorded contents should stay exactly as they are.

Right now the diagnostics bundle builds recovery.json from an anonymous object. Inside that object it calls Registry.CurrentUser.OpenSubKey for the VelmeVelPlayer uninstall key and reads DisplayVersion through a null-conditional call. The RegistryKey that OpenSubKey returns is disposable, and nothing disposes it, so the handle stays open until finalisation. Other spots in this pass have the same pattern, such as the Process objects in the renderer test, and they are being wrapped in using as well. I want to keep this fix small and local.

I will open the key in a using statement and build the recovery.json entry inside that scope, so GetValue reads DisplayVersion while the key is still open. The key is missing when the player is not installed. OpenSubKey then returns null, using handles null without complaint, and client?.GetValue still gives null. The output for that case does not change. Naming the member client keeps the JSON property name "client". A test should confirm that recovery.json still contains the client field, and that it is null when the key is absent.